The workflow stage control in APForms misjudges stage state in several ways. An override recorded against one stage marks every other stage as complete and overridden too. An uncheck that is the very first entry in the check history is ignored, so the stage is not treated as incomplete. The "X of Y" approval label shows the apply icon only when the count exactly equals the required number, so it falls back to the cancel icon when approvals plus pending exceed it. Each stage should be judged on its own actions, and the indicators should match the real state.

Right now IsStageComplete returns true if Stage.Overridden is set or if any action in Actions is an unreversed override, with no check on which stage it belongs to. The method that recomputes Stage.Overridden after a reversal uses the same stage-blind test, so one override anywhere in the list marks every stage overridden. The fix is to add a.StageID == Stage.StageID to both predicates so they agree. A shared helper for the two would be neater, but the two one-line filters are small enough to keep inline. The other stage-aware calls in this control already pass the stage, for example Actions.Approvals(Stage.StageID), so this brings the override checks into line.

IsStageIncomplete compares the last index of false with the last index of true, but it requires the index of false to be greater than 0. A history whose only uncheck sits at position 0 (a lone false, or false followed by nothing newer) is therefore not seen as incomplete, which looks like an off-by-one. LastIndexOf returns -1 when the value is missing, so the right guard is >= 0. An empty history still gives -1 for both and returns false. A history of just [false] now returns true. Where both values appear, the ordering test decides as before.

For the XofY label, iApprovals counts saved approvals plus Stage.PendingActions.Count, so it can go above iActionCount. With the equality test, a stage that has more approvals than needed shows the cancel icon, which is wrong. Changing the test to >= fixes that. The text still shows the raw count against Stage.ActionCount, and iActionCount is still clamped to at least 1. The comments describing the old behaviour need rewriting so they do not keep documenting it as if it were intended.

Separately, the cleanup loop that unhooks ActionAdded, ActionReversed and ApprovalOverride from each action never disposes the action. I'll call a.Dispose() after unsubscribing. I still need to confirm that nothing else holds those action objects after this point, since disposing a shared one would break its other users. Tests should pin down four things. An override on stage A must leave stage B neither complete nor overridden. A check history of [false] must count as incomplete, and an empty history must not. Approvals plus pending above ActionCount must show the apply icon. Reversing the only override for a stage must clear Stage.Overridden even when another stage still has an active override.